Every play-test class keeps its own private copies of the same few helpers: placing a prefab in the level, waiting frames until a condition holds, and tapping or shooting an object. The copies have drifted apart. Some waits count frames and others count seconds. One shoot tries the reload only once, so it can fail while a tutorial hint refuses sitting down, and another retries. This makes the tests harder to read and to trust. I want one shared set of these helpers that every test class uses and that behaves the same everywhere.

The location tests for the first two locations each define `put`, `until` and `shoot` privately. `put` instantiates a prefab from Resources and parents it under `Level.S` at z 5. `until` runs single frames until a predicate holds, for at most `seconds / Host.frameTime` frames. `shoot` taps "sitdown" up to 30 times while the hero has no rounds, then taps the target's screen point with invariant-culture formatting. The Location34 tests copy the same idea but take `maxFrames` (default 300) and try the reload only once. The special-play tests have a frame-count `until`, a `tap(GameObject)`, and two `put` overloads.

The root problem is duplication that has already diverged. The single-sitdown reload is the weaker variant. The comment in this class explains why the retry exists: sitting down is refused while a tutorial hint shows. Any class using the once-only version can fail in exactly that situation. Mixing frames and seconds also means a reader has to check which `until` a file has before judging whether a wait of 60 is long or short.

I'll move the helpers into the existing static `Boot` class, which every test file already calls for `toLevel`. For each helper I'll take this class's variant: `until` measured in seconds and `shoot` with the retry loop. Seconds read better in assertions and don't depend on the frame step. The retry only costs extra taps when the gun is empty and the sitdown is being refused. I'll split the raw screen tap out as `Boot.tap(Component)` and build `shoot` on top of it, because the special-play tests tap things without wanting a reload. `tap` takes a Component rather than a GameObject, so those callers need to pass a component or be adjusted. I'll also add the small looks other files probably want, such as the top window and whether a renderer is enabled.

In this file the switch is mechanical. Every call becomes `Boot.put`, `Boot.shoot` or `Boot.until`, and the second arguments keep their meaning because they were already seconds. The `System` and `System.Globalization` usings become unnecessary here. `turn` and `endWithSecrets` stay local because they are specific to these tests. `Boot` itself needs `System.Globalization` for the format and `Core` for the game types.

The other classes need more care. Their frame counts have to become seconds, and the value chosen should keep each wait about as long as before. The Location34 numbers seem to assume 30 frames per second (60 frames becomes 2 seconds), and the special-play tests follow the same ratio. That mapping is probably right, but I should check it against `Host.frameTime` before trusting it. The special-play tests keep their `put(GameObject, x, y)` overload. Only the string one goes away, so calls that pass a prefab name have to be written as `Boot.put`. Location34 callers also move from a single reload attempt to up to 30. That should only make those tests sturdier, though it can change how many frames pass before the tap lands.

For verification, the existing location and special-play tests are the check. With identical helpers they should pass exactly as before, under the same seeds and with the same waits expressed in seconds. The case worth pinning is a shot fired with an empty gun while a tutorial hint is up. It should still reload and hit in the classes that used the once-only reload. If a converted wait turns out too short, the failure will show as an `until` returning false, and that will point straight at the conversion.